Table rows with fractional values (scale, Y rotation, Y offset) load differently depending on the player's system locale. On machines whose culture uses a comma as the decimal separator, values like "1.5" are misread or fail to parse, so monsters end up wrongly sized, rotated or positioned. The data tables are authored with a fixed format, so these three columns should parse the same way on every machine, whatever the regional settings.

Both row-parsing paths in this class read columns 19, 20 and 21 into m_Scale, m_RotateY and m_OffsetY with a plain float.Parse. That uses the current culture, and a comment above the first path admits it: the table's decimal separator must match the machine's. That is a bad dependency, because the tables are written once and shipped to players in every locale. Under a culture such as German, a period is a group separator rather than a decimal point, so "1.5" probably parses as 15 or throws. Either way the entity is quietly wrong or fails to load.

The fix is to pass CultureInfo.InvariantCulture to those float parses in both methods and to drop the comment, which no longer holds. Changing the thread culture at startup would also work, but it is global and affects unrelated code, so fixing the call sites is tighter. The int.Parse calls stay as they are. Plain integers with no group separators parse the same in common cultures, though being explicit there could be a later cleanup. A test should set the current culture to one that uses a comma decimal, such as de-DE, parse a row with "1.5" in those columns, and assert the values come out as 1.5. It should check both parsing paths.